The helper code in BelsaTra.Utils is awkward to read. ReadStreamBytes copies its results through temporary locals named bytes2 and size2 before assigning the out parameters. The cached app-generation value uses an unclear triple-underscore field name. I want this cleaned up for readability, with no change in behaviour for callers of ReadStreamBytes or GetTormeraAppGeneration.

ReadStreamBytes reads the stream length into a local, allocates a buffer, and reads into it using Convert.ToInt32 on that length. It closes the stream and then copies both locals into the out parameters. The intermediate locals add nothing, because out parameters can be assigned directly and used right away. I'll assign size and bytes first and pass them straight to stream.Read. The order of Read and Close stays the same, and so does the Int32 conversion. A stream longer than Int32.MaxValue still throws when the buffer is allocated, before the conversion is reached, exactly as before. The unchecked return value of Read is also left as it is, since this is a tidy-up and not a behaviour fix.

GetTormeraAppGeneration caches its result in a static field called ___generation, and the reason for the underscores is unclear. I'll rename it to generation. The check, the fallback assignments and the return all use the field, so every reference has to change together, and nothing else in the file should refer to it. The other changed files probably need a look for any similar references.

A test should confirm two things. ReadStreamBytes must still return the full contents and length of a memory stream. GetTormeraAppGeneration must return the same cached value on repeated calls, including when it falls back to the default.